The static parsing helpers on Rect2, Bounds, Point, Vector22, Alignment and FloatRange carry numbered names such as TryParse2 and TryParse7. Callers have to know which number goes with which type. They should all be called TryParse, so parsing is uniform and discoverable across the geometry and range types.

Right now Rect2 has an instance TryParse(string, IFormatProvider) that forwards to a static TryParse2(text, provider, out this). The doc comment on ToString also mentions TryParse2 as the reader of the left, top, width, height layout. The other types follow the same pattern under different numbers, and the Bounds doc comment points at Rect2.TryParse2. The numeric suffixes carry no meaning and are not consistent. I'll rename each static helper to TryParse. That gives an overload alongside the instance method, and C# tells them apart because one has an out parameter and takes three arguments. The instance call then becomes TryParse(text, provider, out this), which resolves to the static overload.

Parsing behaviour doesn't change. Result still starts at Empty, the text is split on Separators2 with empty entries removed, and parts after the fourth are ignored. I need to update every caller: the Point.TryParse4 call in the Forms code, the doc comments, and probably other references elsewhere that still need a search. A test should check that each instance TryParse and static TryParse pair parses the ToString output back, and that partial values on failure stay as they are documented.